The value converters in the desktop client are inconsistent with each other. Several, including the attachment glyph converter, name their Convert and ConvertBack parameters with single letters instead of the names the IValueConverter interface uses. Some spell out System.Type and System.StringComparison in full, while their neighbours use the short names. This makes the converters harder to read and review side by side. I want every converter to use the interface's parameter names and the short type names, with no change to what any of them return.

AttachmentGlyphConverter.Convert and ConvertBack currently take parameters called t, p and c, and they spell out System.Type. The ordinal-ignore-case comparisons in Convert are all written as System.StringComparison.OrdinalIgnoreCase. Sibling converters such as BooleanToVisibilityConverter already use plain Type and NotSupportedException, so System is probably in scope here too, likely through implicit or global usings. I'll confirm the build before I drop the qualifiers. I'm renaming the parameters to targetType, parameter and culture to match IValueConverter. I'm shortening Type and StringComparison. The explicit System.NotSupportedException in ConvertBack can stay as it is.

I have to leave the logic untouched. The branch order still checks IsImage or an image/ content type first, then IsAudio or audio/, then video/. The spreadsheet check looks at the content type and at the .xls, .xlsx and .csv file names, and anything else falls through to the generic glyph. The null fallbacks to an empty string stay as well. I need to check the part of the body I'm not editing for any use of the old short names. FirstLetterConverter, for example, passes c to ToUpper, so it has to switch to culture.

The same rename applies to the visibility converters and FirstLetterConverter, and UserRoleDisplayConverter, which already uses the interface's names, gets the short Type name. The view-model items that spell out CommunityToolkit and BitmapImage in full get the same treatment with proper usings. Renaming parameters can break any caller that passes named arguments such as t: or c:, so I'll search tests and code-behind for those. A test should pin down the glyph for each branch. It should cover a null ContentType and FileName, an IsImage flag that overrides a non-image type, and an uppercase ".CSV" name, so that the cleanup is shown to be behaviour-neutral.